The local variables in info_reader's loading, zoom and drawing code have names that say nothing or mislead. In the back-button layout, `h` holds the left offset, `x` holds the top, and `y` holds the height. A local `i_w` shadows the image-width field of the same name. The zoom code's `prev_x`/`prev_y` hold relative fractions, not earlier positions. Reading or changing this layout and zoom math is error-prone. I want names that say what each value is, with exactly the same behaviour on screen.

Today `Start` loads the resource text into a `TextAsset` named `temporal` and splits its text on newlines. The zoom code in the update path stores `(c_x - i_x) / i_w` in `prev_x`, and the matching y value in `prev_y`. It then rescales `i_w`/`i_h` by `scale_acc`, finds where that fraction now falls (`mm_x`, `mm_y`), and shifts `i_x`/`i_y` to keep the anchor still. The comment there already calls this value "the fraction", so `prev_` contradicts its own explanation.

The two GUI drawing methods are the worst case. Each declares `h`, `i_w`, `x`, `y` and `tmp`. In the back-button block, `h` is `Screen.width * 0.02f` and is passed as the rect's x. `i_w` is the button side. `y` is set equal to `i_w` and used as the height. `x` is computed as `Screen.height - y - Screen.width * 0.02f` and passed as the rect's y. So the letter x holds a vertical position and the letter y holds a size. In the image branch, the same local `i_w` means "75% of screen width" and serves as the limit for both wide and tall images. It also shares its name with the field `this.i_w` that the zoomed image view draws with. The code works only because the field is always written with `this.`. `tmp` is a text line, either page content or a reference.

The cause is only naming, so I keep this a pure rename and do not restructure anything. I considered splitting the image limit and the button side into separate locals, since the code reuses one variable for two unrelated things. Instead I give it one neutral name, `size`, which reads correctly in both places: a maximum image extent and a square button's side. That keeps the declaration lists identical in shape. The other new names are `left`, `top` and `height` for the button rect, and `line` for the text. `fraction_x`/`fraction_y` match the existing comment, and `asset` replaces `temporal`.

The edge cases are about not changing any value by accident. The button's height must still equal its width, so `height = size` stays. `top` still subtracts `height`, not some other term. The two drawing methods differ on purpose, probably one per orientation. The first sizes the title font and the button from `Screen.width`; the second uses `Screen.height` for both. Each method keeps its own factor under the new names. The rect argument order must come out as `left, top, size, height`, which gives the same numbers in the same slots as before. None of the new names may collide with a field. `size`, `left`, `top`, `height` and `line` are probably not fields here, but I still need to check the class members, because a hidden shadow is the very problem I am removing.

Nothing outside this file should need changes, since all of these are method locals and no public member is renamed. The comments next to the renamed code already describe the behaviour in terms that fit the new names, so they can stay as they are.

A test should pin down that output is unchanged. For a fixed screen size in both drawing paths, the back button's rect should be identical before and after. A wide texture larger than three-quarters of the screen should get the same scaled height, and a tall one should still be capped. After a pinch zoom, the image point under the anchor should stay fixed, with the worked example from the comment still holding: `i_x` 0, `i_w` 1000, `c_x` 500, scale 2 shifts `i_x` by -500. Title lines should still be stripped of their markers.